When the test text is spoken in the settings screen, the recognizer keeps listening. It can hear the program's own voice and act on it. Recognition should pause while the voice speaks and resume once speech finishes.

Today the settings test sets the voice and its volume to 40, enters "测试一下" and clicks test. It then checks only that the text was said. Nothing in the test covers what the recognizer does in the meantime. Since the voice speaks out loud through the same speakers the microphone can pick up, the recognition context should probably be disabled for the length of the utterance. I'll state that expectation in a comment above the test so the rule is written down.

The test should pin down both edges of the behaviour. Right after the click, inside the same Act block, main.RecoContext.State should read SRCS_Disabled. Once Said confirms the text, a WaitFor should see it return to SRCS_Enabled. Using WaitFor rather than a direct check leaves room for the state to flip asynchronously when the voice finishes. The production side still needs a look to confirm where the pause and resume belong, probably around the voice's start and end of speech. Other desktop tests, such as the progress-bar level during recognition, are changing alongside.